Closing a table and posting card payments produce wrong figures. Every order line is marked as paid with a quantity of 1, however many were ordered. The table's VAT comes from one arbitrary product's rate instead of each product's own rate. The card fee is always 1% of the amount, ignoring the agreement's rate. The month name on a POS movement can also differ from the movement's own date. Paid quantities, VAT after discount, fee, amount to settle and month must all match the actual sale, or reports and bank reconciliation stay wrong.

When a table is closed, the code loops over the rows of GRID_SIPARISODEME. On each pass it runs the same UPDATE on KANTINSATISHAREKET for the receipt in BTN_FISNO, with Od_Miktar bound to the constant 1. A line of three teas therefore ends up with a paid quantity of 1, and anything that compares Od_Miktar with Miktar will see two still open. The intent is clearly "paid in full", so I set Od_Miktar from the row's own Miktar column in SQL and drop the parameter. I keep the statement and the loop as they are. Each pass stays a single statement per receipt, so the result does not depend on the order the lines are processed.

The stock VAT figure has a worse flaw. It multiplies the discounted subtotal by a SatKDV value read from STOKKART with no WHERE clause. The rate then depends on whichever row SQL Server returns first, not on what was sold. A table with products at different rates cannot be handled by any single rate. F_KDVTOPLAM() already gives the table's VAT with each product at its own rate, and genISK is built from it. The discount share is Y5, which is ISK over LBL_TOPMASATUTARI, so the discounted VAT is simply F_KDVTOPLAM() minus F_KDVTOPLAM() times Y5.

I could instead fix the query by joining to the sold lines. That would mean a second VAT computation that could drift from F_KDVTOPLAM(), so I reuse the existing one. netTutarStok, kdvToplamStok and aTutarStok are all derived from toplamKdvStok, so they follow without further edits. F_KDVTOPLAM() is called three times; it probably hits the database each time, which is acceptable here.

In the POS movement loop, ayAdi comes from F_AY() with no argument, while gun, ay and the week index all come from date. F_AY() probably uses the current date, so a movement posted for another month gets today's month name. I pass date in, which means F_AY has to accept a DateTime. I still need to check its other callers and either keep a parameterless form or update them. The @Gun parameter further down still uses DateTime.Today; I leave it alone in this change.

The fee is computed as Tutar / 100, while the very same row supplies Kesinti_Orani, which is even passed as @KesintiOrani. I change @KesintiTutar to Tutar times Kesinti_Orani over 100, and @HesabaGececekTutar to Tutar minus that fee. The comment's example becomes 250 at 2% giving a fee of 5.00 and 245.00 to settle. A rate of 0 should give no fee and the full amount to settle. An empty Kesinti_Orani would already fail in the @KesintiOrani conversion, so I add no new failure mode. The code converts the row values with Convert.ToDecimal on each use, so I keep that pattern rather than introduce locals in a one-statement context.

Tests should pin each point down. After closing a table with a line of quantity 3, Od_Miktar should be 3 on that line. For a table with products at two different VAT rates and a discount, the VAT should equal the per-product VAT times one minus the discount share, whatever STOKKART's first row holds. A card movement of 250 at 2% should record a fee of 5.00 and 245.00 to settle. A movement dated in another month should carry that month's name, not the current one.